In the NCM list view, every search creates a new infinite-scrolling data source. Each search also subscribes one more Unloaded handler, and the previous source stays alive until the view unloads. Repeated searches therefore pile up handlers and undisposed sources. A grid source should be released as soon as a new search replaces it, and only one cleanup handler should remain.

Right now the search method in Ncm_View builds a fresh InfiniteSource for Ncm. It attaches an anonymous delegate to this.Unloaded that disposes that source, wires up FetchRows, and assigns the source to gridControl.ItemsSource. The anonymous delegate isn't stored anywhere, so it can't be unsubscribed, and N searches leave N Unloaded handlers, each holding a source. None of those replaced sources is disposed until unload. I'll keep the handler in a RoutedEventHandler field, sourceUnloadedHandler. Before each search I remove the old handler from Unloaded, then subscribe the new one. Removing while the field is still null on the first search is harmless.

I also take the previous InfiniteSource from gridControl.ItemsSource with an `as` cast. I dispose it only after assigning the new source, so the grid never points at a disposed source. The null check covers the first search and the case where ItemsSource is something else. A test should run several searches and confirm two things: earlier sources are disposed, and unloading disposes only the current one, exactly once.